Routine handling breaks on several kinds of input. Table functions come out as scalar, and their parameters are missing when the routine XML has a SPECIFICNAME element. A function whose whole body is used as its SQL gets an unwanted "RETURN " in front. Routine text that has no "RETURNS" or "SPECIFIC", uses bare LF line endings, or ends right after the RETURNS clause causes an exception. In the catalog loader that exception also stops privileges from loading. Copying a routine with no specific name crashes. These inputs should all be handled cleanly.

The routine XML reader finds the SPECIFICNAME node and then treats it as the container for TYPE and for COLUMNS/COLUMN. In these documents TYPE and the columns are siblings of SPECIFICNAME, not its children. As a result, GetNodeValue(_node, "TYPE") never returns "S" for the right reason. Either it fails, and the catch sets RoutineKind to "Scalar", or it does not match. Table functions can therefore be labelled wrongly. The same mistake affects _node.SelectNodes("COLUMNS/COLUMN"), which finds nothing, so the parameter list ends up empty. I'll look things up from _node.ParentNode. For the columns I'll use ".//COLUMN" under the parent, so they are found at whatever depth they sit inside the routine element, and nothing is picked up from elsewhere in the document. I'm not adding more paths, and I'll change the existing comment so it treats the parent element as the scope.

The other reader uses _node.SelectNodes("//COLUMN"). Because the path starts with "//", it already searches the whole document, as its comment says. Calling it on doc keeps that behaviour and makes the intent clear, and it no longer goes through _node at all. Its TYPE lookup has the same sibling problem, so I'll fix it the same way.

There are two string-parsing spots that rely on markers always being present. The code inserts a line break at IndexOf("SPECIFIC") without checking the result. When the text has no SPECIFIC, that index is -1 and Insert throws. The RETURNS extraction assumes both "RETURNS" and a following "\r\n" exist. The comment there admits that the exception skips the IOException catch and goes to the outer handler. The catalog loader has the same code, and there the comment says the privileges after that block never load. I want the two places to behave the same. If "RETURNS" is missing, ReturnsClause keeps its current value. Otherwise the clause ends at the next "\n", or at the end of the text if there is none. Searching for "\n" instead of "\r\n" covers LF-only text, and Trim removes any leftover "\r". The example in the comment still gives "RETURNS INTEGER".

In the final-SQL builder, the branch that takes GetSQLBody() fell through to an unconditional "RETURN " prefix. That body is already a full statement, so only the other path should get the prefix. I'll move the prefix into an else branch.

In the copy-suffix method, IsPlatform2() (the name is unclear, but it supplies the specific name) can be null. Calling Replace on it then throws. I'll guard the suffix step so that a routine without a specific name still gets a suffixed Name. The next line still passes IsPlatform2() to FormatModelIdentifier and SetSchemaName. I still need to check what those do with null.

Tests should cover a number of cases:
- XML where TYPE and COLUMNS are siblings of SPECIFICNAME, checking both RoutineKind and the parameter count, in both readers.
- Routine text with no RETURNS, with RETURNS as the last line, with LF-only endings, and with no SPECIFIC.
- The catalog loader, confirming that privileges still load for routine text with no RETURNS.
- The GetSQLBody path, confirming no "RETURN " prefix, and the other path, confirming it still gets one.
- Copying a routine that has no specific name.